When a user drags in the x axis tick band, the plot always moves whichever end of the x range is closer to the pointer. Some hosts need to pin one end, for example to keep the upper end fixed and let only the lower end move. The horizontal scroller should carry a setting that says which ends may be dragged, and tick-band drags should honour it.

Today the mouse-down handler in the tick band compares the pointer's distance to the screen positions of r.From and r.To and sets draggedEnd to ScaleEnd.Lower or ScaleEnd.Upper. Nothing lets a host restrict this. The container helper exposes the horizontal scroller as a plain HScrollBar, so it has nowhere to keep such a setting. I am subclassing it as PlotScrollBar with an ActiveEnd property that defaults to ScaleEnd.Both. The helper creates and returns that type, and this control's HorizontalScroller property is retyped to match. Keeping the setting on the scroller means it lives with the horizontal scrolling state. The alternative is a separate flag on the control.

In the handler I still pick the nearer end first. Then I check it against ActiveEnd, which only applies to the x axis and only when a scroller exists; otherwise I treat it as Both. If the nearer end is not allowed, I switch to the allowed end, using a bitwise test so Both never overrides. A test should cover two things: a default drag moves only the nearer end, and with Lower set, a drag near the upper end still leaves the upper end where it was.